The hand-written protobuf serializers in QualeTra.DB (Hero, the shop-item and guild-level tables, and several others) do not build against the ProtoBuf library the project references. Every integer field header, and at least one packed-list read, names the varint wire type with a spelling that library does not seem to provide. Please make these serializers compile against the library as it is. The bytes they write and the way they read existing data must not change, because the game's config tables are already stored in this format.

Each scalar int field in the Hero writer, HeroID, Display, Country, Job and on through ItemColor, calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. The repeated int lists do the same once per element. That covers GiftID, Equips, Label, SoulSkill, HeroFetters, NewScale, ModelSoundID and HeroSoul. The same spelling appears in the other table serializers, for example the shop writer with ShopID and CostValue, and the guild-level writer with Lv and GuildExp. One reader also uses it, where ProtoReader.HasSubValue walks a packed list. The ProtoBuf assembly we reference probably defines this member as WireType.Variant, not Varint. If so, every one of these references fails to resolve and none of these files compile.

The fix I want is to spell the member the way the library does, Variant, at every site. I could add an alias instead, such as a static helper or a constant that maps Varint onto the library value. That would keep the current text, but it adds an indirection that exists only to preserve a spelling, and every reader of these files would have to learn what it means. I could also move to a library version that spells it Varint. That is a much bigger change, and it would pull in other API differences across all the serializers. Renaming the uses is mechanical, local, and matches the library's own naming.

The bytes on the wire are the main thing to protect. As I understand the library, Variant is the varint wire type, value 0. The comments around these writes assume exactly that, for instance that the field-1 header is (1<<3)|0 = 8, field 4 is 4<<3 = 32 and field 8 is 64. So the header bytes should be identical after the rename, and the comments stay accurate as they are. The notes on encoding also still hold. WriteInt32 of a negative value such as -1 still takes ten bytes. Field numbers 16 and up, including 61 in Hero, still need two-byte headers. The rename changes none of the serialization logic.

Some behaviour around the headers stays exactly as it is. Scalars are written even when zero. Strings are skipped when null. A null list and an empty list both write nothing, and each list element gets its own header, so the output is unpacked. The reader in the other file accepts the packed form through StartSubItem and HasSubValue, so that call has to use the same spelling too. Otherwise the read side still would not compile, even with every writer fixed.

More files than the ones I have open use this spelling. I'll search the whole project for WireType.Varint, in writers and readers alike, with and without the global:: prefix, and change each hit. A partial pass would leave the build broken in a file I skipped. The field numbers, wire types and WriteInt32 calls themselves all stay as they are.

A test should pin the exact bytes, not just check a round trip. Serializing a Hero with HeroID 1 should start with header byte 8. A negative value should take ten bytes after its header. Field 33 onward, the GiftID entries for instance, should get two-byte headers. I'd also round-trip a table with a list written unpacked, and read a packed list through the HasSubValue path, to confirm both forms still come back the same. Comparing against bytes stored before the rename would be the strongest check that the format is really unchanged.